The test that resets an offline drive to its user defaults builds its drive at address 1, where another drive may answer. The reset can then reach a real or simulated drive instead of staying offline. The test should use an address where nothing answers.

AnOfflineDriveIsResetToItsUserDefaults builds its drive with D4CTDVISN, using the first drive definition, code 0x0202, PowerType.KW and DriveDataSource.Offline, at address 1. The test just above it asserts that a drive's Address is 1, so address 1 is probably where the other tests in this area expect a drive to be found. If any online drive or shared simulation answers at that address, the reset path may find a live drive and skip the offline branch it claims to cover, or its result may depend on which tests ran first. I still need to confirm how the callers decide that a drive is online, but the fix does not depend on the details.

I am moving the drive to address 2 rather than making the drive source or the callers smarter. The data source is already Offline, and the test only needs an address where nothing replies. I am also extending the comment to say this, so nobody moves the drive back to address 1. The rest of the test stays the same. It builds a ParameterTableView, takes the first range view, sets its value to "20" and then checks the reset. It should still pin down that the value returns to the user default through the offline branch. It should not pass because some other drive replied.